Several lookup helpers in the dictionary and catalog cache class use vague local names such as `str` and `num`. One holds the current language's column name, one holds an ORDER_BY sort value, and one holds a CATALOG_ID being returned. Because the filter expressions splice the language name straight into the column position, a reader has to trace `str` back to `Internationalize.Language()` to see what is happening. I want these locals to say what they hold, and to match the helpers that already use `result`. Behaviour must not change.

Several helpers follow the same shape. They load or check the cached DataSet, build a `Select` filter string, and pull one column from the first matching row. In the two text-based lookups, a local called `str` holds `Internationalize.Language().ToString()`. That value is then used as a column name in a filter like "DATADIC_NO LIKE 'no%' AND ZH_CN = 'value'". The sort-value lookups keep the parsed ORDER_BY in `num`. The catalog lookup keeps CATALOG_ID in `str`. The code works. The trouble is that `str` hides the one non-obvious trick in these filters, the language enum's name standing in for a column. `num` also says nothing about being a sort order.

I am renaming these locals to fit their roles. The language-name local becomes `language` in both places it occurs. The ORDER_BY value becomes `sort` in both sort-value lookups. The catalog id becomes `result`, which matches the neighbouring code-prefix lookup that already uses `result`. I am not reshaping the helpers into one shared routine, though the repeated select-then-take-first pattern invites it. That would change control flow and how the early returns of 0 or null work, which is more risk than a naming cleanup calls for. Method signatures and return types stay as they are, so no callers need to change.

The edge cases are exactly what they were. An empty cache still returns 0 or null. No match still returns the initial 0 or null. When rows match, the first row in the DataTable's result order still supplies the value. `int.Parse` on ORDER_BY behaves as before, including on a non-numeric value. The filter strings must come out character-for-character the same, so I need to check that each renamed variable lands in the same spot in the concatenation.

No other file needs to change, because these are locals. Any existing tests of these lookups should pass untouched. If none exist, a small test is worth adding. It would load a dictionary table with a language column such as ZH_CN, look up a code prefix and a sort value by text, and look up a catalog id by number. It would cover both the matching case and the not-found case (null or 0), to pin down that the rename changes nothing.